When the canvas is built, its XAML is loaded before the table of capture modes exists. Anything the markup or its load-time handlers read from the mode list therefore finds nothing. The mode selector should start correctly on Free, as the XAML intends.

In the `PPCCanvas` constructor, `this.InitializeComponent()` runs first, then the toolbar is hidden, and only then is `PokeModeDictionary` filled. The comment says Free is the starting mode because the XAML sets SelectedIndex 0. Setting that index during `InitializeComponent` probably raises a selection-changed event, or a binding probably reads `PokeModeDictionary` right away. Either one meets a null or empty dictionary. That explains the problem.

The simplest fix is to fill `PokeModeDictionary` before calling `InitializeComponent`, keeping the `hiddenControlGrid.Visibility = Visibility.Hidden` line after it. `hiddenControlGrid` only exists once the XAML is loaded. The dictionary only uses `Properties.Resources` strings, so it does not depend on any named element and can safely be built earlier. I prefer this to adding null checks in the handlers, which would hide the ordering problem rather than fix it. A test should create the canvas and check that no exception is thrown, that the mode selector shows Free with all entries in order, and that the toolbar starts hidden.